The module carries its own rounding routine, `runden`, which gives wrong results for some inputs. Negative halves go toward positive infinity, and some values just below a half mislead it. Amounts should be rounded consistently and predictably everywhere, so this routine should go.

`runden` takes `zahl` ByRef and builds a factor of 10 ^ Kommastellen in a `Single`. It multiplies, adds 0.5, applies `Int` and divides back. Because `Int` floors, negative values are not symmetric: -2.345 at two places comes out as -2.34. Binary doubles also cause trouble. A value like 1.005 times 100 lands just under 100.5 and rounds down. Holding the factor in `Single` adds another source of error once the power of ten no longer fits exactly. The ByRef-sub shape also makes callers mutate their variable in place rather than use a returned value.

I'd rather delete the helper than patch it. The framework's rounding functions already state their midpoint rule, and keeping a second half-up variant would invite inconsistent results. `runden` is Public in a Module, so every call site in the project still needs a look. Each one probably has to switch to a returning call and pick its midpoint mode deliberately. Tests should pin down the documented 12.346 → 12.35 case, exact halves, negative values and a case like 1.005 at the affected call sites.